Two problems with HGT controllers. First, optical axis adjustment switches the reference wave memory to external while it registers the reference wave. It should hand the memory back to internal afterwards if that is where the user had it, and it should do so whether registration succeeds or fails. Today the controller can be left on external memory. Second, the settings page accepts preset value, hysteresis and delay timer entries outside their allowed ranges, and those values go to the controller on write. Each should be held within its limits.

In the axis adjustment dialog, the registration wait loop stops on the first state read that is no longer Registering. Right now, if that state is anything but Done, the code returns false on the spot. That skips the block that writes the reference wave memory back to internal. A failed registration therefore leaves the controller on external memory, even when the user had it on internal. The fix is to break out of the loop in both cases and then run the same restore path. The success or failure result is worked out only at the end: both returns, the early one for memory that was already external and the one after the 100 ms wait, become referenceWaveRegistStatus == Done. The dialog still shows the failure message, but only after the memory has been handed back.

There is a second, quieter cause. WriteReferenceWaveMemory currently updates both Settings.IsExInReferenceWaveMemory and DisplaySettings.IsExInReferenceWaveMemory after a successful command. When the dialog switches to external for the registration, it probably goes through that method. That would flip Settings to external, so the later "memory was already external, nothing to restore" check sees true and never restores, even on success. Settings should mean the user's configured choice, not the temporary state the adjustment uses. So WriteReferenceWaveMemory should only send the command and return its result. The normal settings write path, which already writes this value when the display differs from Settings, then becomes the one place that records it, by setting Settings.IsExInReferenceWaveMemory from the display after its write succeeds. Other callers of WriteReferenceWaveMemory need a look, in case any of them rely on the side effect. That includes whether anything depended on DisplaySettings being updated.

For the settings page, the PresetValue, Hysteresis and DelayTimer setters on ControllerSettingTabPageVm push any value into DisplaySettings as long as it differs from the current one. The page already has minimum and maximum properties for each: PresetValueMinimum/Maximum, HysteresisMinimum/Maximum, and DelayTimerMinimum with the oddly named DelayTimesMaximum. I clamp the incoming value with Math.Max and Math.Min before the equality check. That way a clamped value equal to the current one causes no spurious modification. Clamping in the view model, rather than rejecting the input, keeps the bindings simple and makes sure WriteSettings never sees an out-of-range value, however it was entered.

Edge cases: memory that was already external must stay external, with no restore write, and the result must still be reported correctly. A failed command while switching the memory back should still show up as a failure. In the settings write path, Settings must only change after the command succeeds, which its early return false already guarantees.

The dialog is hard to test. Its constructor touches the WPF graph control, which won't load under Mono. So I build the dialog as an uninitialized object, give it a graph timer set to an interval it never reaches, set HgController, and stub the splash, message and close delegates. Then I invoke ExecuteWriteReferenceWaveCommandAsync by reflection. A theory over Done and Failure, starting with register 2550 at 0, pins down four things: a write of 1 to 2550 goes out, 2550 ends back at 0, Settings.IsExInReferenceWaveMemory stays false, and the message is the success or failure resource to match the outcome.

For clamping, I set ConetDevice by reflection so the polling doesn't start. I assign out-of-range values (300000, -5, 70000), write the settings, then read them back through a fresh controller. I expect 199.999, 0 and 9999. That checks the clamped values are what actually reach the controller, not only what the view model holds.